The helper names in our Modbus utility class say the wrong thing. The public method that turns a byte array into a hex string is called as if it took integers. A private helper that builds a hex string from a 16-bit value is named as if it produced a byte array. A local that holds a result is called a path. Callers in the manager, the tests and the DTM component read misleadingly. Names should describe what the helpers actually take and return, with no change in behaviour.

I am renaming `IntegerArrayToString` because it takes a `byte[]` and fills a `StringBuilder`. Every call site uses it to produce hex text: command status and response data in the transaction handler, payloads in the DTM traffic XML and CRC bytes passed alongside it, and the "030700" check in the exception-request test. So `ByteArrayToHexString` is the honest name. The private `IntegerToByteArray` takes a `UInt16` and returns a string built from four nibbles formatted with "X". I will call it `IntegerToHexString`. In `ByteArrayToString` the accumulator `strPath` has nothing to do with paths, so it becomes `strResult`. The stray double semicolon after the hex concatenation goes too. I am not changing logic. `ByteArrayToString` still pads decimal values of one digit to two, so it keeps its current name. Giving it a hex-sounding name would clash with the new one.

Since the byte-array method is public, every caller has to move to the new name in the same step. That covers the manager's transaction, live-list and connect branches, the DTM component and the test. Other callers probably exist elsewhere in the project, so I still need to search for any remaining uses before building. I considered keeping an obsolete forwarding method, but the callers all sit inside the solution, so a clean rename is simpler. The existing test should keep passing unchanged apart from the name. That test pins down that the hex output is unaffected.